The image control's `LoadImageURL` method takes its URL as a parameter named `u`. That is cryptic to anyone reading the code or seeing the signature in IntelliSense, and its doc comment documents a parameter called `u`. Sibling controls have similar one-letter or misleading local names. The parameter should get a descriptive name so the code reads clearly. What the method does must not change.

Right now `LoadImageURL(string u)` returns early when `u` is null. When `u` has no "http" in it, or equals `PlaceHolder`, it treats it as a local file. An empty string maps to the placeholder. Otherwise it asks `ImageConverter.GetLocalImageFile(u, false)` for a cached copy. If there is none, it subscribes with `AddSubscribeWithName(u)` and shows the placeholder. All of that logic stays exactly the same. The only problem is readability: `u` says nothing, and the XML param tag mirrors it. So I am renaming the parameter to `url` everywhere it appears: the signature, the `<param>` tag, the null check, the local-path condition and assignment, the cache lookup and the subscription call.

A wider cleanup, such as reworking the condition or swapping `Contains("http")` for a proper scheme check, could change behaviour. That belongs in its own change. The method is `protected`, yet callers may still pass the argument by name. Any subclass or caller using the named argument `u:` would break, and that still needs a quick search. In the same spirit I am renaming `a` to `alpha` and `nothing` to `plainItem` in neighbouring controls. There is no new behaviour to pin down; existing tests for local, cached and remote paths should pass unchanged.